The ShadeType enum has separate members that mean the same thing. OFF is distinct from NOSHADE. ON, On_Shaded and AroundRectangle all mean covering the object, and On_Unshaded and Gray mean showing it again. Code that compares or switches on these values can disagree about what "off" or "on" means. Each meaning should resolve to one underlying value, and the existing names should stay usable.

Today ShadeType gives ON, OFF, AroundRectangle, Gray, On_Shaded and On_Unshaded their own ordinal slots. The doc comment even stresses that a default value is "distinct from OFF". In practice OFF means no shade, and the rest are spellings of two states: covering the object (IN) and showing a shaded object again (OUT). Distinct values mean a check against IN misses On_Shaded, a check against NOSHADE misses OFF, and so on.

I could delete the synonyms, but callers and possibly serialized names still use them. Turning them into aliases keeps every name compiling while collapsing each meaning to one value. OFF becomes NOSHADE, and ON, On_Shaded and AroundRectangle become IN. On_Unshaded and Gray become OUT. Off and On then follow through OFF and ON. Removing members renumbers the later ordinals, so anything that persists the numbers needs a look. Any switch with separate cases for these names will now fail to compile and must merge its cases. A test should assert that the aliases equal NOSHADE, IN and OUT, and that default(ShadeType) equals OFF.